The main window code carries small blemishes that make it harder to read and that trip compiler warnings. The dictionary of parsed command-line arguments has a misspelled name. A local in the rotation dialog handling is misspelled, and a comment repeats the typo. A Return-key check tests the same condition twice. An unused counter pair sits before the exam-type loop. A thread-join result is stored and never read. The wanted outcome is tidy code with the same behaviour: every argument, every key handling and every settings update works as it does now.

Right now the window keeps its parsed command-line switches in a private Dictionary<String, String> called runArs. ParseRunArgs fills it by walking the arguments in pairs from index 1. When a switch has no following value it stores an empty string, and it skips keys it has already seen. The startup code then reads -e, -p, -f, -m, -i and -d from it. The name reads like a slip of "runArgs". Anyone searching for argument handling has to know the odd spelling. Renaming the field to runArgs touches every ContainsKey and indexer use in the file. The string keys themselves stay exactly as they are, so the command-line contract does not change.

The rotation dialog handler captures the combo's SelectedIndex before ShowDialog in a local named ooldIndex. After the dialog it compares that value with the new selection and removes curItem from Exam90, Exam180 or Exam270 for indices 1, 2 or 3. The nearby comment that explains why those Remove calls never see null spells it the same way. I rename the local to oldIndex and fix the comment so the two agree. The branches and their order stay as they are.

In OnKeyUp the condition is e.Key == Key.Return || e.Key==Key.Return, which is the same test twice. It could be a half-finished attempt to also accept another key, such as Enter. But Key.Enter and Key.Return share a value in WPF, so adding it would change nothing. Reducing the test to a single Key.Return comparison keeps behaviour identical and removes the confusion. I deliberately do not widen it to other keys, because that would be a functional change.

Before the foreach over Settings.Default.ExamTypes, the code declares int i and max from ExamTypes.Count, and neither is used. The loop is a foreach, so those two lines can simply go. This is inside the null check on ExamTypes, so dropping them loses nothing. A similar leftover probably exists in the companion monitoring class. There, oThread.Join(10000) is assigned to bIsRunning and never read, and I drop the assignment but keep the Join call with its 10000 ms timeout. The stop logic still sets _shouldStop and signals eventWakeUp first, as it does now. In the same class I reword the summary on the ProcFile event to say it is about processing a file rather than a new one.

I keep this to renames and dead-code removal instead of restructuring the argument parsing or the nested if/else chain for rotation indices. Those could be flattened into a switch, but doing that here would mix behavioural risk into what should be a warning-free cleanup. The field is private, so the rename cannot break other files. Still, I should run a project-wide search for runArs and ooldIndex in case anything refers to them by reflection or in XAML. Probably nothing does, but it is worth a look.

Tests should pin down that behaviour is unchanged. A launch with -p, -f, -m (existing and missing folder), -i and -d should set the title, output path, monitor path and preselected exam type as before. A launch with -e should still shut down. Pressing Return in the exam combo should still trigger its handling. Changing rotation in the dialog from each index to another should still move curItem between the three settings lists. The build should no longer report the unused-variable warnings.